Image handling fails when the site runs on a host where paths use forward slashes, which probably means Mono on Linux. Album paths are built with Windows-style backslashes, so loading an image to read its size, resizing, watermarking, rotating, cropping, converting to JPEG, and saving JPEGs all fail. Most of these failures are silent: a swallowed exception, an empty return, or no thumbnail. Photos therefore upload but never get thumbnails, dimensions or watermarks. The image features need to work regardless of the separator style in the stored paths, and behaviour on Windows must not change.

Every image operation in FileSystemController goes through System.Drawing. Image.FromFile loads the source, and Image.Save writes the result in SaveJpeg. The paths passed in are built by concatenation. Examples are strPath + objPhotoInfo.Src when the media width is unknown, and strSrcPath + strFileName in the thumbnail routine. The pieces carry backslashes. On Windows that is fine. On a Unix-like runtime a backslash is an ordinary filename character, so the file is not found. Every FromFile call except the crop routine's watermark load sits in a Try that swallows the exception and returns "" or exits the Sub. The failure therefore looks like "nothing happened" rather than an error.

I want the smallest change that makes these calls work everywhere. My plan is to normalise at the point of use: wrap each argument to Image.FromFile and Image.Save in .Replace("\", "/"). Windows accepts forward slashes in file paths, so the Windows behaviour should stay the same. On the other platform the path becomes valid.

An alternative the code suggests is fixing path construction at its source, wherever strPath, WaterMark and the album folders are assembled. Another is using Path.Combine or Path.DirectorySeparatorChar throughout. That is the cleaner long-term fix. But those strings are built in many places, may be stored or compared elsewhere, and some come from settings. Changing them risks breaking lookups and URLs. Normalising only at the file system boundary keeps the stored representation untouched and limits the blast radius to the calls that actually touch disk.

The call sites I need to cover are these:
- the size probe on objPhotoInfo.Src
- both branches of SaveJpeg, with and without the codec
- the watermark routine, for both the target image and the WaterMark logo file
- ResizePicture
- SaveAsJpeg
- the thumbnail routine
- the crop routine, including its separate imgWatermark load, which is not inside a Try
- RotatePicture

Saving matters as much as loading. Otherwise the thumbnail is computed and then lost.

The same pattern exists outside this class. PhotoController.NeedResizing calls System.Drawing.Image.FromFile on strFile, so I'll apply the same replacement there. Other readers or writers, such as File.Exists, File.Delete and directory listings, probably have the same issue and still need a look. I'm keeping this change to the System.Drawing calls.

Edge cases: a UNC path like \\server\share becomes //server/share. Windows generally treats that form as UNC too, but it is worth checking if anyone uses network shares. A filename that really contains a backslash on Unix would be altered, but such names are unlikely from uploads. Paths that already use forward slashes pass through unchanged, so the replacement is idempotent.

A test should pin down several things. With a backslash-separated path to a real image on a non-Windows runtime, the width and height are read, a thumbnail file is produced at the expected location, and the watermark is applied. Rotation should take effect, and SaveAsJpeg should return a non-empty name. On Windows, the same operations should produce identical output to today.